The Traditional Chinese language value has a different name in nearly every form: TraditionalChinese, Taiwanese, 繁体, Tranditional_Chinese, TradChinese, zh_TW, T and others. The forms cannot all compare against one `_Language` enum, so Traditional Chinese captions break. The forms should refer to the same language values throughout.

In this module, `Info` picks between `info_Text_C`, `info_Text_TW` and `info_Text_E`. The combo-fill routine chooses `Str_C`, `Str_TW` or `Str_E`. The status-string block sets `OpenStr`, `HighStr`, `LowStr` and `ErrStr`. All three test `_Language.TraditionalChinese` for the Traditional branch. Other forms compare against many other member names for the same two languages, so they can't all match one `_Language` enum. Some forms also still import `NorleNixHEM.Common` where others use `SmartGenHEM.Common`. I am settling on `Chinese` and `TW` as the member names. This module already uses `Chinese`, so only the Traditional branch needs changing here.

I'm renaming the references rather than adding aliases to the enum. Aliases would keep the inconsistency alive. The enum definition itself probably needs to declare `TW` and `Chinese`, and I still need to check that. Anything else that uses the old names, such as saved settings or menu handlers, also needs a look. A test should set `Language` to `TW` and check that `Info` returns the `_TW` text and that the combo gets `Str_TW`. It should also check that an unknown value still falls back to English.